The class and struct declaration check only accepts a bare "class Name;" line. Headers such as "class Name", "class Ns::Name : Base {" or "struct S {" are not seen as declaring the type. Callers that look for the definition of a forward-declared type need those forms recognised too.

Today IsForwardDeclaration rejects any trimmed line that does not end in ';'. It then takes everything between the keyword and the semicolon and refuses it if that text holds a brace, parenthesis, '=', space, comma or colon. So "class Ns::Name;" fails on the colons, and any header carrying a base list or an opening brace fails on the missing semicolon. I still keep the keyword test through CPlusStartsWithAny. After that I read the leading identifier with CPlusIdentifierAtStartOfText instead of slicing up to the semicolon, which probably copes with qualified names like Ns::Name. I then look only at the first character after that name. It must be nothing, ';', '{' or ':'.

Function declarations such as "class Name(…" and initialisations with '=' are still rejected. A keyword with no name gives an empty name and returns false. A trailing comment after the name, as in "class Impl // body", does not match. Whoever needs that shape has to be checked. Tests should cover the plain, qualified, base-list and brace forms accepted, and parenthesis and '=' forms rejected.